The private helper that draws one page of gems in the inlay equipment panel is called `NewMethod`, a placeholder name that says nothing about what it does. Rename it so the paging code for the gem selector reads clearly and is easier to maintain.

The helper under the "动态显示宝石" (dynamically show gems) comment takes the transform, the hole list, the list of gems to show, a page index and a close flag. It is called three times: from the Up button's click listener after `page--`, from the Down button's click listener after `page++`, and once directly with `close` set to true for the initial display. Its name `NewMethod` looks like a leftover from an automatic extract-method step. I am renaming it to `ShowGemPage` because it shows one page of the gem selection. A rename is enough here; I don't want to change the signature or how the listeners capture `page`.

Because it is private, the references should be limited to this class. I should still search the project for other uses of `NewMethod`, reflection or string lookups included. The behaviour stays the same. A quick manual check should confirm that opening the panel and paging up and down still refreshes the gems.